Printed plots come out wrong. The plot's bottom edge is worked out from the left margin instead of the top margin, so the drawing area is misplaced whenever the two margins differ. Also, every page's header says "Page 1", even on later pages. Plots should respect the top margin, and each page should show its own number.

In the draw-context setup, OriginT takes the top margin and OriginR is built from OriginL plus RectWidth. OriginB, though, adds RectHeight to OriginL, which is a copy-paste slip. With a left margin of 60 and a top margin of 100, the bottom ends up 40 units too high. The fix is to base OriginB on OriginT, matching how OriginR uses OriginL. The header string in the page-drawing code hardcodes "Page 1" and formats only m_uPageTotal.

m_tPageItem carries m_uCurrentPage, which seems to be zero-based, so the header should print m_uCurrentPage + 1 and keep the total as the second argument. A test should build the context with unequal margins and check that GetOriginBottom equals top plus height. It should also render the page with two different current-page values and confirm the outputs differ.